Starting remote access with an empty robot serial or station name shows the "Please enter a vaild robot serial and station name" message, but the app is left half-switched: robot search is disabled, keep-alive and sleep-counter resets are off, and the connection is set to HTTP. Falling back to the serial port leaves things in a similar state. The local robot connection should keep working after either case.

Right now, when start_connection is true, the handler disables Search_robot_enable, turns off Robot_enable_keep_alive and Robot_reset_sleep_counter, sets Devices[0].Connection_type to Http_client, calls Robot_api.Set_Connection_Type and waits LONG_TIME_FOR_ROBOT_RESPONSE. Only then does it check robot_serial and station_name and return. That early return skips the later line that sets Search_robot_enable back to true, so a typo leaves the app on HTTP with robot search and keep-alive off. I could undo each step before that return, but validating first is simpler: if the input is empty nothing has been touched, so there is nothing to undo, and the user also skips the pointless wait.

The else branch that falls back to the serial port has a related gap. It sets Devices[0].Connection_type to Serial_port and publishes a RemoteAccessEvent with false. It never tells Robot_api about the type change and never turns keep-alive or sleep-counter resets back on. I'll call Set_Connection_Type with the serial type and re-enable both, mirroring what the start path turned off. Tests should check two things. First, an empty serial or empty station name leaves the connection type, search flag and keep-alive untouched. Second, after the serial fallback, Robot_api is on the serial port and keep-alive is active again.